BgmCtrlGet reports the BGM cue from a tracked number that nothing here ever sets to a real cue; it is only ever reset to 0. That hints at state that does not exist. BgmCtrlGet should plainly report 0 (muon), and stopping BGM should still work.

Right now Sound keeps a BgmNo property with a private setter. The only assignment I find is in BgmStop, which sets it to 0 before calling SoundControl.SharedInstance.StopBGM(). BgmCtrlGet returns _Gkj1Sound.BgmNo. If no method in Sound ever starts a BGM, BgmNo is always 0. Before I delete it, I still need to confirm that no other part of Sound assigns it. The private setter limits writes to Sound. The getter is public, though, so code elsewhere could still read it.

I am removing the property and making BgmCtrlGet return 0 directly, with a doc comment that says why. I could instead keep BgmNo as a hook for later BGM playback, but then a field stays in place that always reads 0 and suggests tracking that does not happen. BgmStop keeps calling StopBGM, so stopping behaves as before. Any other reader of BgmNo has to switch to BgmCtrlGet. A test should show that BgmCtrlGet returns 0 both before and after BgmStop, and that BgmStop still reaches StopBGM.